With HTP merging, the merged DMX output gets the correct levels, but those channels are never flagged as changed. The output's change set and modified time stay stale, so the panel may never be sent the new HTP levels. Changed channels should be picked up like any other output change. The MergeType property should also use the merge-method enum from the Weltezo.Branolia.UsbExpert.Dmx namespace.

In the HTP branch of the muxer, each address in a stream's ChangedAddresses gets the highest level that channel has across all streams, active or not. The value is written straight into _Output.DmxData[address]. The existing comment says what goes wrong: writing DmxData directly skips the output's change tracking, so ChangedAddresses and the Modified time are not updated. Whatever sends only the changed range to the panel therefore sees nothing. I will route the write through _Output.SetChannel(address, value), which probably records the change and updates Modified, as the other merge paths likely do. I still need to check that SetChannel behaves that way. I won't add manual marking beside the direct write, because that would duplicate the tracking logic. Then the stale comment sentence can go.

The MergeType property should point at Weltezo.Branolia.UsbExpert.Dmx.DmxMergeMethod, the enum that now sits with the DMX contracts. For a test, I merge two streams under HtpAscending and reset the output's changes in between. The test should assert the per-channel maxima and that ChangedAddresses holds only the channel whose level actually rose.